During encashment, the kiosk shows the operator no feedback. Nothing tells them that banknotes are being moved or that the cassette is being closed. Nothing confirms that encashment succeeded, and nothing reports a network failure, a cassette failure or a banknote jammed on its way to the stacker. The UI dispatcher should offer one entry point per encashment situation. Each should show the matching message box on the UI thread and carry the error text, details and the banknote-move interval where relevant, so operators know what happened and what to do next. Cassette errors should also appear in the log.

The static UIDispatcher class already has grouped regions of message-box helpers, and the region before this one ends with the return-from-service choice box. There is no encashment group. Callers in the encashment flow would otherwise have to build message boxes themselves and handle thread marshalling on their own. I'll add an "Інкасація" region next to the existing ones. Each helper wraps ShowMessageBox in Run.OnUiThread, because encashment events probably arrive from device or background threads. The two progress pop-ups take a timeout and pass it through to ShowMessageBox. The success, network-error and cassette-error boxes carry BanknoteMoveIntervalMinutes, so the dialog can state when banknotes will next be moved.

A jammed banknote is really a cassette error from the operator's point of view. Rather than adding a separate dialog type, I'll give it its own entry point that delegates to the cassette-error helper, with a summary comment saying so. Callers can then name the situation they hit without duplicating UI. The cassette-error path logs a warning with the message and details before showing the box, so that jams are logged as well. Network errors are not logged here, which is deliberate: they probably get logged where they are caught, but that still needs a look.

The new code references MessageBoxes.Encash types, so those box classes must exist with Message, Details and BanknoteMoveIntervalMinutes properties. The using directives also need tidying. Dispatcher.ConfigModules goes, and Dispatcher.ClientServices becomes ClientServices, which matches the namespace cleanup happening in other files. A test should check three things. Each helper should marshal to the UI thread with the right box type and values. The timeout should reach the progress boxes. The jam helper should produce the same cassette-error box and the same warning log as a direct cassette error.